Renaming a map from the map tree does not work. When a YMAP is selected, "Rename YMAP" in the context menu is greyed out. Even where the rename runs, other entries with the same name are not updated, and neither is the map that is currently open in the editor. Renaming a map should work from the tree's context menu. Every matching saved map and the open map should take the new designation, with no stray or misnamed files left behind.

In the menu setup for a selected YMAP, renameYMAPToolStripMenuItem1 is set to disabled while removeYMAPToolStripMenuItem1 is enabled. The user therefore cannot reach the rename path at all, so I enable it there. The rename handler then breaks in three places that all come from how oldName is handled. oldName carries the ".ymp" extension. The loop over allMaps strips it with Substring(0, oldName.Length - 5), and the comment next to it calls the extension five characters. ".ymp" with its dot is four characters, so one extra character is cut and no entry in allMaps ever matches. I change the cut to 4 and fix the comment.

Further down, current_Map_Object.mapDesignation is compared against the raw oldName, extension included, so the open map is never recognised. When that branch does run, the temp file is written as "temp_" + oldName + ".ymp", which would double the extension. The window-title check just below already compares against separateMimeType(oldName). I use that same helper for both the comparison and the temp path so all three spots treat the name the same way. I could also strip the extension once at the top of the handler. But oldName is probably still needed with its extension elsewhere in the method, so I keep the change local and consistent with the existing title check.

The edge case to keep in mind is a name that does not end in ".ymp". Both the fixed Substring and separateMimeType assume the extension is there, and I still need to confirm that the tree always passes it. A test should select a YMAP and check that rename is enabled. It should rename a map and assert that the saved file carries newName + "_" + designation. It should also rename the currently loaded map and check that its designation and the temp file name come out without a doubled extension.